After a level-up choice is made, finishing the level-up fails. The offered sheet list is cleared once the choice is shown, so reading the chosen sheet throws and nothing gets applied. The chosen sheet should be installed reliably, and the choice label should reappear on the next level-up.

Right now SheetUI.levelupSheetList is only a property that returns statsyncer.levelupSheetList, so SheetUI and StatSync share one list. When the choice is shown, SheetUI clears levelupSheetList and sheetOrderingLevelUp. Because of that sharing, the clear also empties StatSync's list. Later, FinishLevelUpDelay indexes levelupSheetList at levelupSheetChoice.Value, which throws, and the catch only logs it. Clearing later is awkward, because the page text needs the list until it is built. So I'm splitting ownership. SheetUI gets its own working list, which it is free to clear. StatSync.levelupSheetList becomes a read-through to playerE.shownSheets, the copy that ShowSheets keeps and that outlives the UI's list. FinishLevelUpDelay then has to read statsyncer.levelupSheetList explicitly.

One more thing has to change. The RightButton label is hidden when the choice is shown, and GetComponentInChildren skips inactive objects by default. The reset therefore needs includeInactive true, or it probably gets null or misses the label. A test should check that the chosen index resolves to the right sheet after SheetUI's list is cleared. It should also check that the label is visible again on the next level-up.